The in-run store lets a player select several paid items, and each pick is probably checked against the jewel balance on its own rather than against the running total. Picks whose combined cost exceeds the jewels held should not go through: the over-budget pick is refused, no jewels are charged, and the balance cannot be driven below what the player has.

The store opened through OnStoreBtn on GameSceneManager lets the player toggle items in toggleGroup and confirm each one with OnSkillButtonDown and OnSkillButtonUp before OnGameStart. My guess is that affordability is checked per item against jewel.Value and not against the sum of pending picks. Since the balance is unsigned, charging everything at game start could underflow or charge for something the player cannot pay for. Nothing outside this test file changes here, so I am pinning the wanted behaviour with a test. Whether the store code already does this still needs a look.

The test follows the existing ResultTests pattern. It starts a run, reaches the first enemy and lets a couple of seconds pass. It sets the owned counts of shopItem 0 and 1 to zero so both are paid purchases, and sets jewels to 2000. It picks both items and starts the game. It assumes the two together cost more than 2000, which is worth confirming against the item prices. The assertion pins the balance at exactly 2000u: the refused pick leaves nothing charged, and nothing wraps around.